The slide-in effect for legacy-GUI dialogue controls often stops just short of its final position. The loop quits once the duration passes, before a step at full progress runs. The control should always end exactly in place, and zero or negative durations should still leave the frame untouched.

Right now the coroutine loops only while Time.time is below endTime, and it computes the fraction elepsed inside each pass. The last pass that runs is always before the end time, so elepsed stays below 1 and the control keeps a small offset. Once time passes endTime the loop exits without another step. Placing the final position after the loop would duplicate every case of the direction switch. I'd rather let the loop itself run until the fraction reaches 1.

So I declare elepsed before the loop, start it at 0, and loop while it is below 1. Each pass computes it the same way but clamps it with Math.Min at 1. The pass that lands at or after endTime then places the control fully in and ends the loop, and a large frame-time jump can't overshoot. The old loop condition never divided by duration, but the new one would divide by zero, so I also require duration > 0. That keeps the documented behaviour: with zero or negative duration nothing moves. A test should show the frame ends exactly at its target once the time passes the duration, and stays unchanged for zero duration.